The wheel mouse handler cannot be set up in a single step. It has three internal delegate fields (set viewport, get viewport, get main/sub area info list), and every caller has to assign them one at a time after creation. I want it to be constructible with all its dependencies at once, so that an instance can't end up half-initialized and call sites stay simple.

WheelMouseHandler holds setVPort, getVPort and getMainSubAInfoList as internal fields, and its OnMouseEvent implementation depends on them. Nothing ties their assignment to object creation. If a caller forgets one, the first wheel event probably fails on a null delegate. I'm adding a public constructor that takes the three FSharpFunc delegates and assigns them to the existing fields. The fields stay internal and keep their names, so any code that reads them still works.

The same gap exists in the sibling handlers. WheelHandlerSrc, PinchHandler, PanHandlerSrc and the MoveVPortMax and MoveRelativeBase sources all get matching constructors. WheelHandlerSrc creates its inner handler with this new constructor. Other sites that currently build a WheelMouseHandler with field assignments need checking, because adding an explicit constructor removes the implicit parameterless one. A test should confirm that a handler built through WheelHandlerSrc answers a wheel event with the delegates it was given.